The service interfaces in the EvteTo.VimAutomation.ViCore.Interop.V1.Service namespace, starting with CertificatesService, are hard to read and maintain. Every summary comment says only "TODO", so IntelliSense and generated API documentation tell callers nothing about what each member does. Each file also carries a long list of using directives that the interface never needs, one of which names the file's own namespace. Several signatures have a stray space after the opening parenthesis. The interfaces should carry short, accurate descriptions, import only what they use and be formatted consistently. Their public surface and behaviour must stay exactly as they are.

CertificatesService is a plain interface. It has a Name property and methods to add, get, set and remove trusted and machine certificates for hosts and for vCenter, to create certificate signing requests, and to accumulate X509Certificate2 instances from PEM strings, certificates and chains. There is no implementation here, so nothing I do can change behaviour. What is wrong is only presentation. The summaries are all "TODO", and the using block pulls in Sdk interop and types, ViCore Types namespaces, System, System.Linq and System.Text. None of these is needed by these signatures.

I work out which namespaces the member signatures actually use. VMHostInterop comes from the Inventory interop namespace. TrustedCertificateInfoInterop, ViMachineCertificateInfoInterop and ViMachineCertificateRequestInfoInterop probably come from the Certificates interop namespace. IEnumerable comes from System.Collections.Generic, AsymmetricAlgorithm from System.Security.Cryptography, and X509Certificate2 and X509Chain from System.Security.Cryptography.X509Certificates. Those five are the ones I keep. The using for EvteTo.VimAutomation.ViCore.Interop.V1.Service points at the file's own namespace, so it is redundant. The parent ViCore.Interop.V1 namespace is visible anyway from inside a nested namespace.

The code suggests another approach: leave the usings alone and only fill in the comments. I reject it because unused imports hide the real dependencies of the interop layer and let the file pick up names from unrelated namespaces. A second option is to enable analyzer-driven cleanup project-wide in one step. That reaches far beyond these interfaces, so I do the cleanup by hand here. The sibling interfaces get the same treatment: VirtualDeviceService, InventoryService, the virtual network service and the others in this namespace. Each should read consistently, and each type summary takes the form "The … service of a client, given by the core service."

The member summaries stay short and literal: "Gets hosts trusted certificates.", "Creates the vc certificate signing request.", "Changes the host machine certificate." The two NewHostCertificateSigningRequest overloads both get "Creates the host certificate signing request." That is acceptable, though it does not say how the overloads differ. AccumulateX509Certificate2 only gets a wording that mirrors its name, "Accumulate x 509 certificate 2."; that text could be improved later. I also drop the leading space inside parameter lists such as AddHostsTrustedCertificate( …). Only whitespace changes there, and parameter names, order and types stay identical.

The main risk is a type that quietly resolves through one of the removed namespaces. If a certificate info type actually lives under ViCore.Types.V1.Certificates, for example, the build will fail. So the project and anything that implements these interfaces need a full compile before I trust the reduced using list. Aliases in the other files, such as TaskInterop, DiskType, PersistencePolicy and ViInterop, must keep working where they are still in use. I still have to check whether each removed alias, like VirtualDevice in VirtualDeviceService, was really unused.

No behaviour changes, so no new runtime test is needed. The check that matters is a clean build of the solution, including the implementations and PowerShell cmdlets that consume these services. It should produce no new warnings from XML documentation generation. If the project treats missing or placeholder documentation as a warning, that count should go down. Any public API comparison or baseline should show the interface signatures unchanged.